Bullets, bombs and lightning bolts hit enemies without any hit effect, because their ParticleHit lists are empty and their HitTagLists are empty too. They should spawn a hit flash when they strike anything tagged "Enemy". The spawn flash built for the old scenes should be made the same way as that hit effect.

Right now OldScenes builds its spawn flash inline. It adds an EffectScriptSample object named "SpawnEffect", gives it an NcDontActive child called "Guide" so the editor-only guide removes itself, and turns it into a prefab. FightPrefabs needs the same kind of effect for hits. Bolt, Bullets and Bomb each set ParticleHit to an empty array and HitTagLists to an empty array, so nothing ever plays on impact. I could copy the three lines into FightPrefabs. Instead I'll move them into a public FightPrefabs.Effect(name) that returns the prefab, and have OldScenes call FightPrefabs.Effect("SpawnEffect"). That way there is one place that knows how an effect prefab is built.

Each weapon then gets ParticleHit from a small Hit() helper that wraps Effect("HitEffect"), and HitTagLists becomes { "Enemy" }. Every call to Hit() makes its own prefab. I probably need to check that this many duplicate objects is harmless. I also need to check what tag the enemy prefabs carry, because hits on anything not tagged "Enemy" will still show nothing. A test should fire the starting weapon through a mission and check that the enemies still die and the win page appears. It should also check that SpawnEffect still shows up in the old scene.